The navigation screen's presentation model has misleading and misspelled event handler names. The map-tap handler is named after vehicle guide inputs configuration, and the perspective handler says "Clickerd". The names should plainly say what triggers each handler, so the view code reads correctly and is easier to maintain.

When the user taps the map, the view converts the tap into a geographic longitude and latitude. It then calls EventoInsumosConfiguraçãoVeiculoGuiaClicked, which only forwards the coordinates to ModeloControladorVeiculo.EnviarComandoNavegacao. That name says nothing about the map, so anyone reading the tap handler has to guess what it does. EventoPerspectivaClickerd, which toggles Mapa's perspective, is simply a typo. I am renaming both to EventoMapaClicked and EventoPerspectivaClicked. Their signatures and bodies stay the same, so behaviour does not change. I am not adding new methods and keeping the old ones as wrappers. These are view-model hooks, and they are probably only called from the view's code-behind.

Every caller has to be updated in the same change. That includes Mapa3DLightComponent_OnTapped and Perspectiva_OnClick in the view. While I am there, I am also renaming the local variables in the tap handler, such as the misnamed cast and result variables, to mapa, pontoNoMapa and pontoGeografico. Any XAML or other files that refer to these names still need checking, because a missed reference would only fail at build time. A test should confirm that tapping the map still sends the navigation command with the converted longitude and latitude, and that the perspective button still calls AlternarPerspectiva.